Projectiles aimed at a target higher than their arc height fail. The flight-time calculation takes the square root of a negative number, so the time comes out as NaN and the launch velocity is unusable. Such shots should still follow a valid arc that reaches the target.

Right now the time of flight is the time to rise to apex height h plus the time to fall from h to the target height, with gravity negative. That second term is Mathf.Sqrt(2 * (displacementY - h) / gravity). When displacementY is above h, the numerator is positive and gravity is negative, so the root is NaN. The NaN then spreads into velocityXZ through the division by time. The comment on the code already admits this case. I want to raise the apex rather than reject the shot or clamp the target, because only the apex is a free choice: the target position is fixed.

Setting h to at least displacementY + 0.1 keeps the fall term strictly positive. It cannot be exactly displacementY, because then the fall term is zero and the projectile reaches the target at the apex. Targets at least 0.1 below h keep the same result as before. A test should aim at a target above h and check that time and velocity are finite and that the arc ends at the target.